The resize tool's code is harder to read than it should be. It spells out the full namespace for the routed command type, and it gives a local variable an underscore prefix that the codebase keeps for fields. Tidy both, with no change in behaviour.

The static constructor builds the command as a `System.Windows.Input.RoutedUICommand`, and the public static property also returns that fully qualified type. That is noisy next to the rest of the file. I want to use the short name `RoutedUICommand`, which means `System.Windows.Input` has to be imported at the top of the file. I need to check that the using directive is present or add it. The property is itself named `RoutedUICommand`, the same as its type. C# handles this case, because both the `new` expression and the property's declared type are resolved as type names. It still deserves a compile check, in case something else in the file depends on the property name inside an expression.

In `ApplyResize`, the local `_message` gets the underscore prefix that fields use. That suggests it is state kept on the class, when it only lives in the method, so I rename it to `message`. The keys "Size" and "OnlyCanvas", the values stored under them, and the `Publish<ResizeMessage>` call all stay exactly as they are, because subscribers depend on those key names. No other file needs to change. An existing test, or a quick one, should confirm that a published `ResizeMessage` still carries the given size and the onlyCanvas flag under those keys.